The Forte client has two problems. First, it writes full request bodies into its log, and when CreateTransaction fails it puts the whole request body into the error email. Those bodies can carry payment data, which should not end up in logs or email. Second, DeletePayMethod does not actually delete anything. The request goes out as a GET of the paymethod, so the server never sees a DELETE. What we want is for logs and error emails to leave out request bodies, and for deleting a pay method to really send a DELETE to Forte.

Execute builds a log message from HttpAction and Url. For POST and PUT it also appends the raw request string, then writes the message through _seftLogger. It then sends the request. POST and PUT go through client.UploadString with the verb. Every other verb falls through to client.DownloadString, which issues a GET. DeletePayMethod sets HttpAction to "DELETE" but still lands in that GET branch, and its own comment admits this. Separately, the catch block in _CreateTransaction passes the request body into QualelixEftExceptions.TryEmailError. That means the payment payload leaves the process twice: once in the log and once in the email.

For logging I still want some sign that a body was sent, so I'll log its length in characters instead of its content, using request?.Length ?? 0 so that a null request doesn't throw. In the error email I'll put the Url, which keeps enough context to diagnose the failure without the body. For DELETE I'll add it to the verbs that go through UploadString, since that overload takes an explicit method. I'll keep this separate from the logging condition, because a DELETE has no meaningful body to log. DeletePayMethod likely passes no request, so I'll pass request ?? "" to avoid handing a null body to UploadString. The comments in Execute, _CreateTransaction and DeletePayMethod need updating to match.

The response is still logged in full. I won't change that here. Other callers that set unusual verbs still go through DownloadString as before. Tests should check that a POST log line contains the length and not the body text, and that the CreateTransaction failure email contains the URL and not the request. They should also check that DeletePayMethod sends an HTTP DELETE to the paymethods URL, and that a null request on DELETE does not throw.